The PracticeSchema table modules no longer build against the updated common and enumeration types. Several enum members have been renamed (for example, sheet entry types are now BillingAdjustment and ProgressBilling), and some namespaces they import have gone away. The detail model must compile again and keep the same entry-type labels and progress-relief behavior.

Today the detail model's entry-type description switch matches on SheetEntryType.Adjustment and SheetEntryType.Progress. The progress-relief property also tests for Progress with a BillAmount below zero. The file imports TelveTro.Common.DataService.EDC as well. The enumeration now exposes BillingAdjustment and ProgressBilling instead, and the EDC namespace probably no longer exists, so the file fails to compile. My fix is a straight rename: map BillingAdjustment to the same Adjustment string, and test ProgressBilling in both places. A negative amount should still show as progress relief. I am not adding aliases or a compatibility shim, because the rest of the module, including the surcharge code, is moving to the new names too.

I also drop the stale using. Other places that still name the old members need a search. A test should pin down three things: BillingAdjustment returns the adjustment label, and ProgressBilling with a negative BillAmount reads as relief while zero or a positive amount does not.